Closing a log on the 1st of a month should package only that session's own raw file. It should not touch a raw file left from another day whose name begins the same way, such as one from the 15th in the same log folder. Today the close-and-zip step seems to reach past its own session on single-digit days. That risks corrupting or swallowing other captures, so we want this pinned down by a test.

When the log rolls over or is closed, it shuts the raw file, records it in _ZipFilePath and starts an unstored timer whose tick zips it. That timer currently repeats every 100 ms and relies on _ZipFilePath being cleared on the first tick. I want it to fire once. File names are dot-separated dates without zero padding, so the session's prefix on 1 December, "2026.12.1", is also the start of "2026.12.15.8.0.0.raw". My suspicion is that the zip step, or the cleanup around it, picks files by a prefix or wildcard rather than by the exact file name. That would let the 15th's raw file get zipped or deleted with the 1st's. I still need to check exactly where the name matching happens, and fix it there so that only the exact file is handled.

The date comes from the system clock, so the test runs the log in a separate csharp process under faketime, set to 2026-12-01 10:05:00. A 16-byte file for the 15th is planted beforehand. The test should assert four things: that file's bytes are unchanged; exactly one .azr exists; it is named 2026.12.1.10.5.azr; and its single entry holds the written frame (id 0x123 as 0x01 0x23, then the eight data bytes) after its first six bytes. It should also wait for the process and check the exit code, so that a crash does not pass as success.